When the user clicks the row that is already selected in the list, or presses Return on it, nothing happens. The combo box's drop-down stays open and its text is not refreshed, because no selection-changed event fires. Choosing the current row again should behave like any other choice: it should be reported, so the owner can close the drop-down and update its text.

Right now the mouse-up handler and the Return key both assign SelectedItem directly. When the item is already the selection, the value does not change, so no changed callback runs and SelectedIndexChanged is never raised. The combo box listens for that event to copy the selection, hide the drop-down and align its text. The user's choice is therefore lost. I'll put both paths through one private helper. If the item differs from SelectedItem, or if nobody is subscribed, it simply assigns. Otherwise it raises SelectedIndexChanged itself, with old and new index both set to GetItemIndex(item).

I'd rather not force the setter to fire on equal values, because other code that assigns SelectedItem programmatically probably relies on it staying quiet. In the combo box handler, the SelectedItem setter leaves the text alone when nothing changes, so the handler also needs an explicit UpdateTextBox call. A test should check that re-clicking the selected row, and pressing Return on it, each raise the event once with equal indices and close the drop-down.